Therapist permissions, request statuses and request entity types are stored and exchanged by their position in the enum declaration. As a result, reordering or inserting a member silently changes what saved logins grant and what stored request rows mean. The permission numbers also need to be the numbers the login service actually sends, so a stored list such as "2111,2112,2113" grants EnableDTTWorksheet, EnableBehaviors and CanChangeLoginUserType. These enums should have fixed, explicit values that live with the other shared model types. Then persisted data and the service contract cannot drift when someone edits the declaration.

Right now this file declares CARDTherapistPermission, RequestStatus and RequestEntityType alongside the entity classes. None of their members has an explicit value. Their own comments warn that SQLite-net and the PermissionIDs column store them by integer position, so only appending is safe. The PermissionIDs documentation reflects that, with its example "0,1,22" meaning the first, second and last permission. That is fragile, and it ties the client's numbering to declaration order rather than to anything the service agrees on. The login answer carries permissions as a list of ints described as CARDTherapistPermission numbers, so the client must interpret exactly what the service sends.

Newer enums in the project, such as UserType and NoteTypes, already take the other approach. They give every member an explicit number and say the values must stay fixed because they are stored and sent as numbers. I want these three enums to follow that pattern in their own declarations, outside this entity file, rather than keep the "append only" comment as the only guard. Keeping them here with explicit numbers would also work. But the entity file is the wrong home for types shared with the service contract, and other code that references them by name should not need to care where they live. I'll probably need to check usings in the callers.

Renumbering the permissions so that EnableDTTWorksheet, EnableBehaviors and CanChangeLoginUserType come out as 2111, 2112 and 2113 means any PermissionIDs already saved with positional numbers no longer parse to the right permissions. I need to look at how existing logins are handled: whether a fresh login overwrites the stored string, or whether the local database is rebuilt. The repository exposes RecreateDatabase for that. For RequestStatus and RequestEntityType, I have to decide whether existing RequestLog rows must keep their meaning. If they must, the explicit values have to equal the current positions.

A test should parse a PermissionIDs string of "2111,2112,2113" into exactly those three permissions, and it should fail loudly on an unknown number rather than map it silently. It should also pin the integer value of each member of all three enums, so a future reorder breaks the build's tests instead of stored data. It should round-trip a RequestLog's Status through SQLite too.